The Revit export code no longer compiles against the updated StruXml data and geometry library. Several helpers and members it relies on have new names or shapes. In the curved-wall code that splits vertical cylinder lines into angle ranges, the angle-equality checks no longer resolve, and the line-containment classification it depends on is probably gone from where it used to live. I want this file building again, with exactly the same angle tolerance behaviour, so that exports of curved walls are unchanged.

This file compares angles with an unqualified AngleAccuracyEqual in six places. It uses it to collect line endpoints that sit on a given angle, to decide whether a line that starts or ends inside the ray range needs a new endpoint from PointOnLine, and to test whether a point's counter-clockwise distance from start_angle is 0 or angle_range_size, so the point keeps its radius. The library now offers the same check as Statics.EqualByAngle, and sibling exporters are moving to it as well. The cylinder class and BarExtractor use it on doubles, and the release code uses it on normals. Swapping the name keeps the tolerance semantics the same. I call Statics.EqualByAngle explicitly rather than hiding it behind a local wrapper, which matches how the other files write it. I still need to confirm which Statics resolves here, since BarExtractor qualifies it as Geometry.Statics.

The classification of how much of a line lies in an angle range also needs a home. It is probably no longer provided by the library, so I declare a small internal enum, Containment, at namespace level in this file with all, part and none. I should check whether anything else in the project already defines a type with that name, to avoid a clash. I should also check that the member names match what the callers in this file expect.

The rest of the migration is separate but has to land together: the .Value unwrapping of Radius and the start and end angles, NullByDistance, Modification_type.Added, and the Ver_align renames. Tests should pin down the boundary behaviour. A point exactly on either ray, or within angle tolerance of it, keeps its radius. A line with one endpoint on the ray is not split. A line with exactly one endpoint inside the range is cut at the ray angle.